In the Tre behaviour, the two saved start positions are called sp1 and sp2, so it is not clear which is the camera's and which is the object's. Give them descriptive names so Reset is easy to read and harder to break. Behaviour must not change.

In Start, Tre saves two vectors. sp1 is Camera.main.transform.position and sp2 is the object's own transform.localPosition. Reset snaps the camera back to sp1 at once and calls iTween.MoveTo to move the object back to sp2 over one second. The numbered names hide which vector belongs to which transform. Anyone editing Reset has to trace back to Start to avoid swapping them, and a swap would send the object to the camera's world position. I'm renaming them to cameraStartPos and startPos. The start flag and the order of assignments stay as they are.

This is a pure rename of private fields, so nothing outside the class can refer to them. I'll still search the project for sp1 and sp2 to be sure. I'm not touching the local-versus-world mismatch, where startPos is a local position handed to MoveTo. A quick check afterwards: Reset still returns both the camera and the object to where they were at Start.